The tests for the XML import jobs do not use the multi-file import the way a user does. They build the multi-import dialog themselves, hand it the files and tick each row, so the menu path (picking a folder, the dialog listing its files, Check All, Import) is never exercised. Nothing checks either that the controls a user needs are actually visible and inside their form. On the company master form, the CIN box and its prefill button can end up where nobody can reach them. Both paths need covering, and the CIN controls need to be reachable.

Today `ImportMany` creates a `frm_multi_import`, registers it in `m_UnderTest`, calls `SendOption(files)`, shows it, ticks every `ListViewItem` by hand, clicks `BtnImport` and pumps for 1500 ms. That proves the import routine works, but it skips `ClsImportMultiXMLFormAoc4.ImportMultiAoc_4`, the folder pick and the Check All box. A control that has no size or lies outside the client area would still pass, because `PerformClick` and setting `Checked` don't care where a control is.

I want to call `ImportMultiAoc_4` as the menu item does. The existing modal-form hook already answers file pickers through `m_PickFile`, so I copy the files into a "Multi" folder under `m_Folder` and set `m_PickFile` to that folder. The dialog probably comes up modally, which means the test can't touch it after the call returns. So I add `m_Drive`, a callback that the hook offers every new modal form before treating it as a message box. If it returns true, the form goes into `m_UnderTest`. My callback accepts only `frm_multi_import`. It keeps hold of `lvw_files`, asserts reachability, ticks `ChkAll` and clicks `BtnImport`. It closes the dialog through `BeginInvoke` so the import runs to completion first. `ImportMany` still returns the list, and the financial-statement test simply ignores it now.

For reachability, `AssertReachable` maps the control's client rectangle to the form's client coordinates. It requires the control to be `Visible`, to have a positive width and height, and to sit inside `frm.ClientRectangle`, and it names the control and rectangle in the failure message. I apply the same check to `txtCINNo` and `btnPreFill` in the prefill test. That check needs `Frm_CompanyMas.ArrangeFields` to put those two controls in its `first` array right after `Button_Save`, so the flow places them near the top instead of somewhere out of reach.

The new test imports AOC4.xml through the full path and checks four outcomes. The row's fourth column reads "Data Imported Successfully." (the failure message dumps `m_Messages`). The row turns `LightGreen`. The year-end date lands in `tblGeneralInfo` as "2023-03-31". Finally, "Import multiform is complete." is reported.